When the server both renames and moves the same file in one sync round, only the rename reaches the local copy, and the file stays in its old folder. A file the server moved, which the user then moves back locally, can end up moved to the server's folder again on a later sync. Unsynchronizing a file that has no sync folder, or clearing the temp folder after the server deleted an opened file, can throw. An unsynchronized file should still show up in search. Sync should keep both sides in agreement without errors.

The reconcile loop matches each server entry with its stored row. It checks a name change first and a parent change only in an else-if, so an entry the server both renamed and moved takes only the rename branch, and the move is never recorded. The comment above the loop describes this as intended, but it leaves the local tree out of step with the server. I want to enter the branch when either the name or the DirId differs, and then test each one on its own. Each still needs the server Lmt to be strictly newer, and each still drops the matching local rename or move. Splitting it this way keeps the Lmt rule the same for both, and the comment needs rewriting to match.

Applying moveLList calls MoveBoxNetEntry but leaves the stored Lmt as it was. Probably the next round then still sees entry.Lmt > row.Lmt for an entry whose server state has not changed. If the user has since moved it back locally, the DirId differs again, the stale Lmt makes the server look newer, and the local move is dropped. So after each move I also store the server Lmt with UpdateBoxNetEntry. Then an unchanged server entry compares equal and no longer wins.

Two cleanup paths can crash on missing data. UnSynchronizeFile passes the guid from GetFileSyncGuid into Path.Combine, which throws on a null guid. I return early when the guid is null or empty. In the temp-folder cleanup, TryGetRowWithGuid can return null once the server has deleted the file, and then file.Id throws. I skip RemoveGuid in that case but still delete the directory. Alongside this, RemoveGuid in the store should reset ClientPath to an empty string instead of NULL, so an unsynchronized entry probably stays visible to queries that require ClientPath IS NOT NULL, such as search.

The sync test should cover a file the server renames and moves at once and check that it ends up under the new name in the new folder. It should then move a server-moved file back locally and check that it stays back. The browse test should check that an unsynchronized file is still found by search. It should also delete an opened file on the server, sync, and call ClearTempFolder with no exception.